PptImageExporter's two Save methods don't save anything. They only delete the first slide, either of the held presentation or of one freshly loaded from a stream. Callers and readers are misled by the name. The operation should be called RemoveFirstSlide so that what it does is obvious, and callers and tests should use that name.

Right now the parameterless Save removes index 0 from the held presentation's slides. The overload that takes a stream loads the stream as PPTX, removes the first slide, and keeps that presentation as the held one. Neither method writes anything out, so the name is simply wrong. I'm renaming both overloads to RemoveFirstSlide and leaving their bodies alone. I considered making Save actually persist the result, but that would change behaviour and nothing seems to ask for it. The header comment that mentions "two Save methods" needs the same update. The Chinese summaries already say "delete slide", so they fit the new name.

The existing test calls both overloads, so it has to be renamed and switched to the new name. It should still check that a three-slide deck drops to two slides in both cases, and that after the stream overload the Presentation property holds the newly loaded deck. Any other callers of Save in the project probably need the same update, which I still need to check.